The drawing code carries dead locals that read as if they matter. Several of them are computed and then never used. One edge colour is built with alpha 200 and then immediately overwritten with plain green. This clutter hides what colours are actually used. The drawing code should state its colours directly, and rendering should stay exactly as it is now.

In the edge-drawing block, the code pulls A, R, G and B out of Color.Green and builds a colour with alpha 200. It then throws that colour away and sets edglColor to Color.Green, so edges are drawn fully opaque. I set edglColor to Color.Green directly. I do not restore the translucent colour, because that would change how things look, and this cleanup should not. In the area fill, the variable x taken from sp.Location is never read. The alpha taken from col is also unused, and the second edglColor only passes col through to brush.Color. I remove all of these and assign col to brush.Color. I keep red, green and blue, since code further on probably still reads them, and that needs a check.

The palette cycling by actualIndex modulo Colors.Length stays the same. So does the white override when SArea.clear is set. Related cleanups of alias variables in the network code go alongside this work. A rendering test should confirm that edges still come out opaque green and that each area keeps its palette colour or white.